Each field row in the tile settings bar needs to know which database object the tile is based on, so it can offer that object's columns. Today the row is built from only the tile's field list and can't see the tile's selected database object.

Right now SelectedTileFields creates one TileFieldViewModel per entry in TileModel.SelectedDatabaseFields. It passes the field, the Connector and that same field collection. A field list doesn't say which database object the fields belong to. The field view model sets up its columns from BaseDatabaseObjectModel and Connector, through SetTableColum, so it needs the tile's SelectedDatabaseObject. The TileFieldViewModel constructor is changing to take a QueryableTileModel and to copy tileModel?.SelectedDatabaseObject into BaseDatabaseObjectModel. So the right fix is to pass TileModel itself.

This getter still throws when TileModel is null, and it still reads Connector when enumerated. The existing doc comment stays accurate, and I'm not adding null handling here. Inside the constructor a null tile just leaves the base object null. I still need to check whether any other caller uses the old collection-based constructor. A test should confirm that each produced view model's BaseDatabaseObjectModel equals TileModel.SelectedDatabaseObject.